When a grid binding is disposed and a new list with the same table name is then bound to the same DataGrid under Mono, the grid still draws the old table style rather than the new list's own style. The new list's style should take effect.

On dispose, the code unhooks CurrentCellChanged and MouseUp. If the grid's TableStyles still contains our _tablestyle, it removes the style first and then sets DataSource to null. The comment argues that removing while the list is still bound makes Mono honour the change. That ordering apparently does not do enough. Mono's DataGrid seems to keep the removed style as its current one. When the next list with the same mapping name arrives, that stale style matches it, and the grid keeps drawing it.

My plan is to set DataSource to null first, then remove the style. I then clear _tablestyle.MappingName to an empty string. If Mono ignores the Remove and keeps the style as current, the style no longer carries the table name, so it cannot match a later list. The new list can then pick up its own style.

I keep the Contains guard so a style the grid never held is left alone. The comment needs rewriting to match the new reasoning. A test should bind a list, dispose the binding, bind a new list of the same name with a different style, and check that the grid's current style is the new one.